When a view is reordered, the rewritten file keeps only the sorted controls. The main container's own open tag, its row and column definitions and its closing tag are lost, so the XAML breaks. The output should keep the container intact, with the controls reordered inside it.

Right now the method that assembles the new file takes `orderedContent` straight from `ConcatOrderedXaml(orderedXaml)`. That holds only the control blocks. It then strips the old container (`unorderedXaml`) and inserts the ordered content in its place. So the container's open tag, its `Grid.RowDefinitions` block and its closing tag never come back. I plan to copy `unorderedXaml` and remove every ordered control line from the copy, which leaves the container's own lines. I put all but the last of them in front of the controls and the last one after them. This is simpler than tracking indexes or slicing up to the first control line. It relies on `ContainerBuilder` ending the capture at the last closing tag, so the final leftover line is the container's close. One weakness: `Remove` drops the first equal string it finds, so a container line that matches a control line word for word could be taken out instead of the control's copy.

For this to work, the container's open tag must not be grouped as a control. So `NodeBuilder`'s open-tag check has to reject lines that `_runner._containerFinder.LineIsOpenTag` accepts, and the constructor comment should say why `this` is passed. An end-to-end test should run on a view whose controls are out of order. It should check that the header, the row definitions and the closing lines survive, with the controls ordered down each column between them. How blank lines inside the container come out still needs a look.